The project edit form has no way to enter a project's contract date. The local and payroll claim lists filter projects by a start and end date, and staff need those lists to find a project by its contract date. Without a place to record that date, they cannot. The form should capture and save a contract date alongside the deal and completion dates.

Today the project edit form loads and saves City, DealTime, CompleteTime, the supervisors and Note. There is no contract date field on it at all. The Ust_ProjectInfo table probably already has a ContractTime column, and the claim lists probably query it through their dtpStartDate and dtpEndDate range. I still need to confirm both. Even so, nothing the user types ever reaches that column. I'll add a date picker named dtpContractTime with a label on the edit panel, placed next to the existing buttons at the same row height. Loading and saving will work the way the other date fields do: a DBNull value becomes today, and only the date part is saved. Copying the existing pattern keeps the form consistent and avoids a separate code path.

The test should go through the real menu. It adds a project, sets the contract date to 2031-03-15, saves, and checks the exact stored DateTime. Then it opens both ddmLocalWipe and ddmPayrollWipe, sets the range to March 2031, queries, and expects exactly one row with ProjectNumber SET-2. That shows the saved date is the one both lists filter on.